Switching a text to Hindi and back to English breaks its styling. A label that was bold in English stays plain after returning to English, and uppercase styling is never cleared for Hindi. Also, when a Hindi string is missing, the text still switches to the Hindi font while keeping its old text. Switching back and forth should always restore the label's original look.

When the language changes, the font component either restores the English defaults (case 0) or applies the Hindi font asset (case 1). Awake saves the default font, text and font size, but not the font style. Case 1 changes the style: the bold branch, whose body I still need to check, probably strips bold. The uppercase branch does `fontStyle ^= FontStyles.Normal`, and Normal is zero, so that XOR does nothing. Case 0 never puts the style back, so a bold label stays plain once it has been in Hindi.

I'll save `_FontStyle` in Awake next to `_FontSize` and restore it in case 0. In case 1 I'll XOR with `FontStyles.UpperCase` so the flag actually clears. Restoring the saved value is more reliable than re-toggling flags, because a toggle could drift if it runs twice. I'll also move the `font = FontAsset` assignment after the empty-string check, so a missing Hindi string returns early without swapping the font under the old text. A test should make a bold label, switch it to Hindi, check the style is Normal, switch back, and check it is Bold again.